The satellites orbiting the player and the enemies always spin the same way. The random choice of direction never comes out true, so every addon orbits in one direction and the variety the game intends is missing. The game also leaks GDI objects. Each frame it creates new pens and brushes for the player and the wave rings and never releases them. The shared pens, brushes, font and back buffer are not released when the form closes either. In the enemy update, each addon's vector work runs for both cases in turn instead of once for that addon. I want random directions, no per-frame leaks, a clean shutdown, and each enemy addon handled once.

Both satellite setup blocks decide orientation with `MyRandom.Next(0,1) > 0`, one for `playerOne.PlayersAddons` and one for each enemy's `EnemyAddons`. The upper bound of `Next` is exclusive, so that call can only return 0. `upOrDown` therefore stays false and every `PlayerAddon` gets the same direction. The comment just below the enemy code already relies on the exclusive bound to get type 0 or 1. Changing both calls to `Next(0,2)` gives a fair coin, and I don't need a separate `NextDouble` comparison to get it.

In the draw paths, `DrawEllipse` for type-1 wave addons gets a fresh `new Pen(...)` whose width comes from `Health/2` in one place and `Health/4` in the other. The player body is filled with a `new SolidBrush(YellowGreen)`. None of these is disposed, so each frame leaves GDI handles for the finalizer, and a long session can run into the handle limit. The two wave pens depend on health and have to be built each time, so a `using` block around each call fits. The player brush has a fixed colour and could be a cached field like `BlackLine`. I'll still use `using` there to keep the change small and match the other two sites. The first wave-pen site is a brace-less `if` body and the `using` becomes that body. I need to make sure the draw call stays inside it and the `if` still covers both.

The third problem is in the enemy addon update. After `tempVec` is created, a `for` over `tempB` from 0 to 2 runs the `tempB == 0` branch and then the other branch for the same addon. That means both cases are applied every time, where the surrounding code probably means one case per addon. I plan to bind `tempB` to `tempEnemyAddons`, which is probably the index of the enclosing addon loop, and keep the existing braces as a plain block. I still need to check what `tempEnemyAddons` holds at that point and how far it ranges. If it can go past 1, only the `== 0` branch is special and every other value falls into the other branch. That may be intended, but I should confirm it before relying on it.

For shutdown, the `Dispose(bool)` override only disposes `components`. Inside the `disposing` branch I'll release `BlackLine`, `GreyLine`, `RedLine`, `BlueLine`, `CyanLine`, `PlayerBrushRed`, `TextBrushBlue` and `myFont`, and tear down the back buffer through a helper. I still need to look at whether that helper already exists in this file, and whether it handles both the bitmap and `myBackBufferGraphics`. If any of these fields can be null when `Dispose` runs, for example if the form closes before initialization finishes, the calls will throw. That also needs a look.

Ordering matters too. If the paint or timer path can still fire while disposal is underway, it could touch a disposed pen. The timer should probably be stopped or disposed first, and I should check whether `components` already covers that.

For testing, I'd check over many seeds that orientation comes out both true and false in roughly equal shares for player and enemy addons. A GDI handle count, watched in a task manager or through `GetGuiResources`, should stay flat over a long play session. Opening and closing the form repeatedly should not throw or leak. The enemy addon update should apply exactly one branch per addon.